Loading or editing an NC program that contains no moves currently breaks the shape display after conversion. The file header should still be listed, no shape should be drawn, and the shape picker should stay at 0, so empty or trimmed programs do not fail.

After conversion, the display code fills lstFileHdr and then always calls DisplayDSAShape(0). It also sets the picker's maximum to arShapes.Count-1. With zero shapes, the call probably reaches for a shape that does not exist, and the maximum becomes -1, which is below the minimum of 0. This case matters more now that the text box can be edited and its edited text is what gets converted. A user can easily delete every move and trigger a conversion of an empty program.

I could return early when arShapes is empty, but that would also skip listing the header and resetting the picker. Those steps should still run. So I only guard the DisplayDSAShape(0) call and clamp the maximum at 0. A single-shape program also gets a maximum of 0, which is correct. A test should convert a program with no moves, check that nothing throws, and confirm the picker's value and maximum are both 0.